The "connect a power device" prompt during a ride relies on the returned dialog id to decide whether to show it again. "Never shown" cannot be told apart from "answered", so the prompt may reopen every frame. It should appear once and stay closed after the rider answers.

Each frame, the check tests whether a default power device is missing or not connected (connectStatus != 1). If so, it opens the confirm alert whenever deviceDialogId <= 0 and stores whatever ShowWithText returns. Neither the confirm nor the cancel callback touches the id. So the field holds an alert id, and "nothing has been shown" is only a range of values, not an explicit state. If the alert system can hand out an id of 0 or below, the prompt probably stacks up every frame. Dismissing the dialog also leaves no trace of its own.

I'll reserve -1 for "not yet shown" and show the prompt only on exactly that value. Both callbacks set the id to 0 before doing their work: opening device settings, or the coach-watch fallback for non-coach TeamWorkout riders. This makes "answered" an explicit, stable state. I still need to check where deviceDialogId is declared and reset. It must start at -1, and any code that wants the prompt to reappear, such as after a disconnect, must reset it to -1 rather than 0. A test should cover the prompt opening once while the device is disconnected, staying closed after either button, and not duplicating across frames.